Code that holds an element's services can reach the file, host and envoy scope, but not the definition at the root of the element's tree. Message grouping also has no common scope to ask for messages. Element services should expose the root definition, and a source file should serve as a message-group scope.

Today SourceFileBase implements IElementServices and ITransactionServices. Through the services it hands out its file (itself), its host and its envoy's scope. Nothing there gives the root Definition of the tree, so callers such as designer code probably have to walk owners or cast the file to find it. I am adding a Definition member to IElementServices, and every implementer has to supply it. The source file returns MainDefinition. The envoy with no file returns null. The reference envoy returns its ReferenceDefinition. The interface documents that null is allowed, so callers must handle that case.

I am also making SourceFileBase implement IMessageGroupScope. That interface only asks for AllMessages, and the file already keeps a _messages list. I still need to confirm that an AllMessages member exists or add one that fits the interface. Any other IElementServices implementers need the new member too. A test should check that a file's services report MainDefinition, and that the null-file envoy reports null.